The loop bounds in the printing and invoice-building code are stored in locals named loopTo, loopTo1, loopTo2 and so on. The numbered suffixes carry no meaning, differ from loop to loop, and make readers wonder whether the bounds are related or shared across loops. We want each of these bound variables to have one plain, descriptive name that says what it holds: the last valid index of the collection being walked. This should be consistent across the affected files, so the code reads the same everywhere. Behaviour, output and loop ranges must not change.

Right now each note section in this method walks its lines the same way. It splits the note text with SplitByNewLines and then loops u from 0 while u is less than or equal to a bound set once to NoteLines.Length - 1. The complaint, diagnosis, recommendation, warranty and generic note sections each repeat this, and the bound is called loopTo, loopTo1, loopTo2, loopTo3 or loopTo4 depending on where the loop sits in the file. The payments block uses a while loop over Payments_List with a local loopTo holding Payments_List.Count - 1. The numbers only record the order the loops happen to appear in. They make it look as if the bounds need unique names or refer to one another, and neither is true.

Each for-loop declares its bound in its own initializer, so that variable is scoped to its loop. That means every loop can use the same name, lastIndex, with no collision. Because the name says what the value is, the inclusive comparison u <= lastIndex is obviously right. I'm keeping the loop shape as it is. Rewriting these as u < NoteLines.Length or as foreach would also get rid of the names, but it would touch the loop structure in a purely cosmetic pass. The MaximumLettersPrinted wrapping logic inside each loop indexes by u, so I'd rather not disturb it. Renaming alone is the smallest edit that fixes the readability problem.

The payments case needs a check because it is not a for-initializer. There lastIndex is a plain local declared next to var z in the block. I have to make sure no other lastIndex already lives in that enclosing scope, and that none is declared later in a nested scope, since C# rejects that shadowing. The same rename goes through the sibling printing files and the column-scaling loops in the form code. In the form code the four for-loops over different ListViews' Columns each get their own scoped lastIndex. Any other files still using loopToN should probably be checked so the naming ends up uniform.

Nothing observable should change. An empty note still produces a bound of -1 and the body never runs, and an empty Payments_List does the same. The test that matters is that a build succeeds with no scope conflicts. Beyond that, printed invoice and estimate output should match byte for byte. That includes multi-line complaint, diagnosis, recommendation, warranty and note text, and a payment list mixing Cash, Card, Check and other methods.